When script parameters are saved to XML, each parameter's value is turned into text in two places inside one dense expression. That line is hard to read and change. The value should be converted once and reused, with the saved output left as it is today.

Inside the loop over script.Parameters, the element text comes from a conditional. When the parameter's SysType is SecureString, Protect wraps parameter.ValueToString(false). Otherwise the plain ValueToString(false) result is written. So the same call appears twice in one long line. That is awkward to read, and a later change to the conversion could easily update one branch but not the other. I want to call ValueToString(false) once, before AppendText, keep the result in a local named text, and pass either Protect(text) or text.

This keeps to one local and does not restructure the loop. Only one branch ever ran before, so the conversion still runs once per parameter and behaviour should not change. That holds as long as ValueToString has no side effect that depends on which branch calls it; I should probably check that. The Name, Type and Prompted attributes stay as they are. A test should check that a SecureString parameter is still written protected, and that a plain parameter still writes its ValueToString(false) text unchanged.